On the variable text, variable font text and ASCII panels, the male/female voice radio buttons and the variable font hex/decimal display buttons are wired crosswise. The control named for "man" writes and reflects the woman setting, and the one named for "hex" writes decimal. The same swap appears again in the loading code and the click handlers, so the names cannot be trusted and any edit to one place breaks the result. Each button should store, show and clear exactly the value its name says, and every saved setting should still load back into the right button.

Today the form wires `VarVoicerManRadio.Click` to `OnVarVoicerWomanChecked` and `VarVoicerWomanRadio.Click` to `OnVarVoicerManChecked`. The Font and Ascii voice pairs are wired the same way, and `VarFontDecModeRadio`/`VarFontHexModeRadio` are swapped with `OnVarFontHexModeChecked`/`OnVarFontDecModeChecked`. The panel-loading code repeats the swap: `VarVoicerWomanRadio.Checked` is set when `Voicer == VoicerEnum.VoicerMan`, and `VarFontHexModeRadio.Checked` is set when `DispMode == RegValueTypeEnum.DEC`. Inside the handlers, `OnVarVoicerManChecked` stores `VoicerMan` and then clears `VarVoicerManRadio`, which is the opposite radio from the one that just triggered that handler through the crossed wiring.

Taken as a whole, the three layers probably cancel out. The control named "Man" acts as the woman control in every respect: it stores Woman, it is checked when Woman is stored, and clicking it clears the other radio. So the cause is not one wrong line. The name, the event hookup, the load code and the handler body each carry part of the swap. Anyone who fixes just one of them will break the round trip.

I want to straighten all three layers together rather than just renaming the fields. Renaming would line up the identifiers with behaviour, but each radio's resource key, and so its caption and position, is tied to its name through `ApplyResources(..., "VarVoicerManRadio")`. A rename would therefore drag the resource entries along and might swap captions on screen. Instead I keep the names and their resources. I hook each radio's Click to the handler with the matching name, make each handler clear the opposite radio, and make the loader check each radio from the enum value its name says. I also reorder the field creation, the `Controls.Add` calls and the designer blocks so Woman comes before Man and Hex before Dec. That order changes z-order, not which button does what, and it keeps the designer file tidy.

There is one thing I still need to check. The resource file has to show that the caption under the `VarVoicerManRadio` key really reads as the male option, and the same for Hex and Dec. If the captions were swapped to match the old wiring, straightening the code would flip what users see, and the resource entries would need to change together with it. The `Enabled` handling does not change: each radio is still enabled from `UseUnitVoice` in both the loader and the use-voice checkbox handler, and only the order of those statements moves. The whole voice group is still enabled only for `GDModelEnum.ModelGD815V`.

Beyond this form, the loader and the event-handler code both need matching edits for all three panels. That includes the rest of the Ascii loader and the `OnAsciiVoicerWomanChecked` body, which also needs to clear the Man radio. Any other place that reads or sets these radios should be searched for and checked as well.

A test should cover each panel separately. Load a unit with `VoicerMan` and expect only the Man radio checked; load one with `VoicerWoman` and expect only the Woman radio checked. Clicking each radio should store the matching enum value and clear the other radio. For the font panel, `DEC` and `HEX` should round-trip through `VarFontDecModeRadio` and `VarFontHexModeRadio` in the same way. A final check should confirm that a value saved before this work loads into the button whose caption matches it.